Across the Banco parsers and the CSV import, the word "delimiter" is misspelled as "Delimeter" in field names, method names, and comments: m_Delimeter, GetDelimeter, and FindDelimeter. The misspelling is inconsistent with the project's English comments. It makes searching for the concept unreliable and spreads into every new caller. The identifiers should be spelled correctly everywhere, including the public helpers that other code calls, with no change in how messages are split or parsed.

The MT535 parser here holds its line separator in m_Delimeter. It starts as "\r\n" and is replaced by whatever clsGlobal.GetDelimeter returns for the message. An empty result aborts the parse, and a leading delimiter is cut off. GetLine uses the same field to find mBis and to step mVon past an empty line. The MT940 and MT942 parsers follow the same pattern with their own private GetDelimeter. The CSV import and the category code have FindDelimeter methods. The logic is fine; only the spelling is wrong, and it is wrong in many places at once.

I will do a pure rename and change no behaviour. I considered keeping the old public names as forwarding wrappers. clsGlobal.GetDelimeter and Global.FindDelimeter are public static, so that would be the cautious route. But the callers I know of sit in the same solution, and an obsolete alias would keep the typo alive. I still need to search the whole solution, including any designer or reflection-based uses, for leftover "Delimeter" strings. That search covers comments that name the methods, such as the CheckCSV summary and the note about the Substring length guard.

Behaviour has to stay exactly as it is. The comment about the two-character delimiter and the mVon + 2 step in GetLine describes an existing assumption; I am leaving that logic alone. The existing parser tests should pass unchanged. A useful check feeds an MT535, an MT940 and an MT942 message with CRLF, LF and "@@" separators, plus one with a leading delimiter. Each should be parsed to the same lines as before.